Several local variables in this data-access class have names that describe the wrong thing. One holds a parameter's size but is called a name, one holds a provider prefix but is called a server, one holds a column name but is called a table name, one holds a process but is called a log, and there is a misspelled field counter. These names make the parameter parsing, connection-string building and SQL rewriting code hard to follow and easy to misread. Please give them accurate names without changing any behaviour, so the methods return exactly what they return today.

This is cleanup only. Each method keeps its logic. I am only renaming locals whose names contradict what they hold. In the parameter-parsing loop, the piece cut out between the type and the value is converted with Convert.ToInt32 and stored in lnSize, but the variable is called lcName. I will call it lcSize. In QueryOtherData, tmp keeps the original-case copy of OtherData before it is trimmed and upper-cased, and retVal holds the text after the token, not the return value; the method returns otherReturn. The names original and rest say what those two are.

In GetConnectString, SqlServer holds "Provider=SQLOLEDB.1;" or an empty string when type is 1, so it is a provider prefix. lcProvider fits, and it matches the lc style of lcServer and lcLogin next to it. In the insert path, patientTableName holds either "l_patient" or "l_sf_pop" and goes into a select list aliased as l_patient, so it is a column name: patientFieldName. nextFieldTable is the field-name part before "=", and it indexes loRecordset.Fields. temp_conut is a misspelled field count; field_count is plain. jeSlog is the Process that runs the java Encode command, so jeProcess. In the ss_no and password rewrites, iRet is a string value cut from between quotes, not an int result. lvstr fits the lv naming used for values.

I am doing plain renames, not restructuring. I could fold the repeated provider reset in GetConnectString's second branch, or tidy the substring arithmetic in QueryOtherData, but either would mix a behaviour question into what should be easy to review. The duplicate reset in the second branch stays as it is, only renamed. Every use of each old name in its scope has to change with it, including the string concatenations that build the connection string in both the login and the integrated-security branches.

The main risk is a name clash. In the ss_no and password blocks, rest and prior already exist, so the replacement for iRet must not be rest. That is why I use lvstr. In QueryOtherData, rest is new in that method, and original does not shadow anything. I also need to check that lcProvider, field_count, patientFieldName and jeProcess are not already declared somewhere in their methods, because C# rejects a duplicate local in the same or an enclosing scope. A successful compile confirms this. I also need to look for any stray reference to an old name left in a comment or in a branch that is easy to miss, such as the second half of GetConnectString.

No callers change. All of these are locals, and no public signature, including GetConnectString's parameters, is touched. The comment on the loRecordset.Fields line stays as it is.

Tests should confirm the behaviour is identical. GetConnectString with type 1 and with another type should produce byte-for-byte the same strings as before, in both the login and the SSPI branches. QueryOtherData should still return the original-case value after a token, both when another caret follows and when it does not, and an empty string when the token is absent. The parameter parser should still set lnSize only for a positive size and leave it at 0 for an empty size field. The ss_no rewrite should still leave an empty quoted value unencoded.